The Vocom2 adapter class no longer compiles against the current shared ApciPlus libraries. Enum members, namespaces and several helper signatures it relies on have been renamed or reshaped. The adapter needs to build again and behave as it does today. One thing is also inconsistent now: the adapter class and its device-info wrapper map the numeric device variant to different AdapterType values. Both should report the same adapter type for the same variant, with an unknown variant giving "not determined". Callers that switch on the adapter type depend on this mapping being stable.

This class uses a set of shared types that have changed shape. It compares against IpVersion.Ipv4 and Ipv6, returns ActivationLineState.On and Off, and checks ErrorCodes.Success. It builds SmartcableInfo from a list. It calls GetHardwareStatus with only an out parameter, calls SendCommand with only a command id, and calls AddBytesToListBigEndian as an extension on the byte list. It also imports LocateDllApi.Structures as a namespace. None of these match the updated libraries any more. The members are now IpVersion.V4/V6, ActivationLineState.Active/Inactive and ErrorCodes.NO_ERROR. Structures is now a static class, so it needs a `using static`. The DoIP types also need the Iso13400 namespace imported.

The adapter-type mapping is the one place where behaviour matters and not only spelling. Here, variant 1, 2 and 3 give VocomII, VocomIIWifi and VocomIIPro, with None as the fallback. The device-info wrapper maps 1 to Vocom2Wifi, 2 to Vocom2Usb and 3 to Vocom2, with Undefined as the fallback. The two disagree about what each variant is. Rather than pick one of those naming schemes, I will use the neutral Vocom2Variant1/2/3 and NotDetermined in both places. Then variant N always reports as Vocom2VariantN, whichever path asks. The DeviceId == 4 shortcut currently returns the "Pro" value, which is variant 3 in this file's switch, so it becomes Vocom2Variant3. That keeps it consistent with case 3.

Most call-site fixes keep today's meaning. SendCommand for GetDoipConfiguration and GetDoipActivationLine still sends no payload, now spelled out as an empty array with length 0. A result of 0 still means inactive, 1 still means active, and anything else still throws Rp1210Exception. GetHardwareStatus now takes a second argument, and I pass 0. I probably need to check what that parameter means in the carrier before I settle on the value. The big-endian timeout helper becomes a static call on BitConverterEx. The bytes it appends stay the same: the 7-byte frame in the pin comment, 02 01 01 00 00 03 E8, should still come out unchanged.

SmartcableInfo now takes six separate strings, so I index elements 0 to 5 of the split list. The catch is that the split drops empty pieces. A cable that reports fewer than six non-empty fields would make the indexing fail, where the list constructor probably tolerated it. That path needs a look, and a test should show what happens with a short reply.

Other files move with this one. The device-info wrapper gets the same variant mapping, and one communication file switches to `using static` for the ISO 11898 data link layer types. I should search the project for any leftover Ipv4/Ipv6, On/Off or old AdapterType names. Code that compared against VocomIIPro or None will silently get a different value now, so those comparisons need updating too.

Tests should pin down a few things. Variants 1, 2 and 3 map to Vocom2Variant1, 2 and 3 in both the adapter and the info wrapper, and any other variant gives NotDetermined. DeviceId 4 yields Vocom2Variant3 without opening a connection. The activation-line result codes 0 and 1 map to Inactive and Active, and other codes throw. IPv6 requests to the vehicle-identification methods still return early. The pin command frame is still byte-identical. The smartcable parse handles a full six-field reply, and its behaviour on a shorter reply is pinned down too.